Region generation never places the full maxCount of an object type. With minCount 1 and maxCount 3, a region only ever gets 1 or 2. Designers set maxCount expecting it to be reachable. Generated counts should fall anywhere from minCount through maxCount, inclusive.

The generator loops over each generateObject and picks its quantity with UnityEngine.Random.Range(min, max). The int overload of that call excludes its upper bound, so maxCount can never be chosen. The current comment even records this as intended behaviour. Equal values still give exactly that count, because Range(n, n) returns n. The fix is to pass max + 1, which makes the range inclusive while keeping equal min and max at that exact count. Changing the data in the generator prefabs instead would spread the off-by-one into every config, so I'd rather fix the call once.

Because the random stream consumes a different range, seeded layouts shift. Tests that hard-code positions or seeds, such as the Home cell, "go" targets and the retry seed, need updating. The test should assert counts within [minCount, maxCount]. It should also check that some object with minCount < maxCount actually reaches maxCount.